The side-trigger scripts store the tracked block in a field named `collider1`. The name doesn't say what the field holds: the last block to enter the trigger, the only one whose exit or stay frees the side. Rename it so the behaviour reads clearly, with no change to what the code does.

In LeftCollider, `OnTriggerEnter` stores `other.gameObject` in `collider1` whenever it differs, and sets `LevelManager.LeftFree` to false. `OnTriggerStay` and `OnTriggerExit` act only when the colliding object is that stored one. So the field is really "the most recently entered block". An earlier block leaving does not free the side, but the name `collider1` suggests a first or only collider. I'm renaming it to `lastEntered` rather than adding a comment to explain a misleading name. BottomCollider and RightCollider use a similar pattern with the same field name, so I'll rename it in all three to keep them consistent.

This is purely a rename. The conditions stay the same, as do the `GlobalVars.BLOCK_SPACE/3` margin check in the stay handler and the flags each handler sets. The field is private, so nothing outside each class references it. No new test is needed beyond confirming that existing play behaviour is unchanged. In particular, with two overlapping blocks, only the later one's exit should free the side.